The upload timestamp in the registry (LastUploadDataToAstraTimeStamp) advances even when nothing reached the server. This happens when the client SDK is missing or not initialized, when a transmission times out, or when it throws. The next run then starts from the new time, and the data from the failed window is never sent. The timestamp should only move forward when every transmission in that run succeeded, so a failed window is retried. A failed ClientSdk registration should also leave the shim marked as not initialized, not looking ready.

Today TransmitDatatype returns void. It returns early when _clientSdk is null or IsInitialized is false. It also returns when the Client SDK task misses its deadline, after cancelling the token source, and it swallows exceptions with a debug log. SendDataToServer calls it once for each TDU type: collection, analysis and analytical alert when shouldSendDaily is set, and real-time alert when shouldSendHighPriority is set. It then writes ed.ToFileTime() to the registry whenever either flag was set. The caller has no way to know whether anything was sent, so a failed run still moves the window start to "now" and that range is lost.

The fix is to make TransmitDatatype report its outcome as a bool. It returns true only after it logs the TransmissionId. Each early exit returns false: null SDK, not initialized, timeout, and the catch block. The branch where GetDtpStatusAsync reports something other than DtpStatus.Available still needs a look. Whatever it does now, it falls through to the IsInitialized check or exits in its own way, and I want its result to be consistent with the rest. In SendDataToServer I keep a transmitted flag that starts true. I combine each call into it and only write the registry value when a send was due and transmitted is still true.

I use &= and not && on purpose. The non-short-circuit form still calls every TransmitDatatype. If the collection upload fails, the analysis and alert uploads are still attempted in the same run, and only the timestamp update is held back. Short-circuiting would skip later types whenever an earlier one failed, which would delay alerts for no reason. The cost is that a partial failure causes the successful types to be sent again over the same range on the next run. Duplicates seem far better than gaps. Per-type timestamps would avoid that, but they need new registry values and a bigger redesign than this problem calls for.

The second half is the registration path. When registering the ClientSdk throws, the catch only logs, so IsInitialized could keep whatever value it had. I set IsInitialized to false there. TransmitDatatype's existing guard then refuses to send and now reports false, so the timestamp stays where it is. The same registration catch pattern exists in the other SybeFen shims, including the collector, and they get the same assignment so that all of them treat a failed registration alike.

Edge cases: when neither flag is set, transmitted stays true but the registry write is still skipped by the flag check, so behaviour there does not change. In the timeout path, returning false after ct.Cancel() is correct even if the task finishes later. The using on the CancellationTokenSource is unaffected because the returns stay inside its scope.

Tests should pin down four things. First, a run where any TransmitDatatype fails, whether from a null SDK, no initialization, a timeout or an exception, leaves LastUploadDataToAstraTimeStamp unchanged. Second, a run where every call succeeds updates it to ed. Third, all due types are still attempted when an earlier one fails. Fourth, a registration exception leaves IsInitialized false.